The manager edit screen's class is declared partial and split across files, and its skill generation for a newly created manager does not sit with the rest of that screen's logic. I want the class kept whole in one place, with skill generation defined beside the code that creates the manager and calls it. Behaviour must stay the same: every skill type gets a value scaled by the manager's age and is stored for that manager. The driver contract popup should also read clearly where Team and Driver names clash.

TeamItemManagerEdit is declared partial, and the body I work in calls GenerateSkills(new DisplayManager(managerId)) right after creating a manager. That method probably lives in the other partial part. I want to drop the partial modifier and bring GenerateSkills into this class as a public static method. To write to storage from a static context it needs a static accessor, so I add Memory => App.memory beside the existing Date and Random properties. The other part then probably has to be deleted, and I still need to check for anything else it declares before I remove it.

The generation logic stays the same. The budget is 10 + 10 * (Age / 60.0). Each ManagerSkillType starts at 1.5. A random skill is picked from App.runtime.Rnd each round, and it is incremented only if its value is <= 9, so no skill can go past 9.5. The budget is fractional, and the loop runs while it is > 0, so the last step can overshoot by a fraction. After the loop, one ManagerSkill per enum value is added through Memory.ManagerSkills.AddWithAutoId with the manager's Id. One edge case worth a look is the age. If the budget ever grows beyond what the skills can absorb before they all pass 9, the loop stops making progress.

The contract popup uses Models.Team.DisplayTeam and DisplayDriver in ways that clash with its own property names. I add aliases Team = Models.Team and Driver = Models.Person.Driver and qualify the types through them. A test should check that exactly one skill exists per enum value for the new manager, that every value falls between 1.5 and 9.5, and that the total increments match the age-based budget.